Several small methods in MapControl store a value in a throwaway local (named level, value, val or tmp) only to return it or pass it straight on. This makes the code noisier to read and hides what each line is doing. I want these spots simplified so each one directly returns or passes its expression. Game behaviour, including the explanatory comments, stays exactly as it is.

Four places follow the same pattern. The honglian branch of the level getter reads _map_level_honglian[_cur_honglian_map_index] into level and returns it. The difficulty getter does the same with _map_difficult_honglian into a float value. The HP-refill path puts Economicystem.GetMapPetExp(_cur_map_index - 1) into val before calling BattleAwardControl.Instance.AddPetExp. The death handler computes (_cur_map_index / 10) * 10 into tmp before GoToMap(tmp, true). None of these locals is reused, so I can inline each expression. Evaluation order and types do not change. The float local in the difficulty getter is probably the method's return type, so returning the element directly still converts the same way, though I should confirm the return type. Integer division still floors, so 37 still maps to 30.

I am leaving the other branch of the difficulty getter alone, which also returns value. The comments about the 18-entry table and the floor-index offset stay because they still explain the inlined expressions. Nothing else has to change. No test is needed beyond checking that the level and difficulty lookups, pet-exp award and death warp give the same results as before.